Workers assigned to a building's workforce never show up as present at their workplace. The workforce's usage slots are borrowed from whatever the provider happens to expose, and nothing marks a worker as active while they are actually at work. Because of this, buildings like the radio station never play their work ambient sound during the work phase, and nothing clears when the workers leave. Each workforce should track which of its workers are currently at the workplace, updating every tick, and forget a worker once they are removed, so that ambient audio and other presence-driven effects follow the workers.

Right now `GetUsageSlots` casts `WorkforceProvider` to `IPCUsageSlotsProvider` and returns that provider's slots, or null. Nothing in the workforce writes to those slots. `OnTick` only counts down the emergency shift. So whatever reads "who is at work" from the workforce sees either null or slots that nobody fills. A radio station worker during the work phase never becomes an active user, and that is probably why the work ambient stays silent.

I want the workforce to own its own `PCStructureContentUsageSlots`. I'll create it in the factory, sized to the total slots across `slotsPerSkill`, passing the provider as a `PCStructureContent`. The provider may not be a structure content (the moving building is an `IWorkforceProvider` too), so `provider as PCStructureContent` can be null. `PCStructureContentUsageSlots.Create` still needs a look to confirm it accepts that. On each tick, after the emergency shift handling, I'll walk `WorkingCitizens`. A citizen for whom `IsInWorkplace()` is true gets `SetUserActive`, and every other citizen gets `RemoveUser`, so anyone who has left the workplace drops out. Removing a citizen from the workforce must also call `RemoveUser`, or a fired worker would stay active until some later tick that never touches them, since they are no longer in `WorkingCitizens`. I'd rather keep a separate slots object than reuse the provider's, because the provider's slots may serve visitors or other users and mixing workers into them would muddy both.

A test should boot the game, open a slot at the radio station and run some frames. It should then assert exactly one active user and check that the work ambient appears in the view dump. After the work phase ends, it should assert the active users are empty and the audio is gone.